When the model writer syncs web folders to component packages, subfolders are not matched to their existing packages, because the lookup keys lack the virtual directory's name. Separately, removing an operation's surplus parameters goes wrong after the first removal. Both should work correctly.

The folder path under the root is tokenized on "\" and "/", and a key is built per folder to look up entries in mapping.ComponentPackages. The key currently starts empty, so a folder "a\b" becomes "a\" and then "a\b\". The packages table is probably keyed with the virtual directory's name first, so nothing matches and packages get duplicated or missed. I will seed key with virtualdirectory.getName() followed by a backslash. The nearby comment describing keys as "a\" and "a\b\" then needs updating. I should also check whether anything else builds or reads these keys without the prefix.

In the parameter loop, rteOperation.removeParameter((short)(index+1)) shrinks the Rose parameter list, but paramArr is the array captured earlier. Since index is not advanced, the next pass reads the same slot, and the `index>=paramArr.Length` check compares against a length that is now too large. Re-reading paramArr from rteOperation.Parameters right after each removal keeps the loop in step with the list. A test should remove two or more trailing parameters in one pass, and should map a nested folder onto an existing package.